The ground layer number 8 is written separately in several places. The pool of prefab builders has its own private constant for it, the tutorial scene builder has another, and the scene registration hard-codes 8 in the loop that decides which layers the players' ground sensors may touch. If anyone moves the grounds to a different layer, one of these copies will likely be missed. Ground checks would then quietly fail, and characters could no longer jump or land. There should be one shared definition that every place relies on.

Right now the pool declares a private `const int GroundLayer = 8`. It uses it to set the layer of ground objects in `Ground` and on the "GroundTimer" root. It also builds the ground masks (`1 << GroundLayer`) for the creepy soul's and `PowerUpWeapon`'s `checkGround` logic. The tutorial scene builder has its own identical private constant. `Scenes.Register` then loops over layers 0 to 31 and calls `Physics2D.IgnoreLayerCollision(GroundCheckLayer, layer)` for every layer except a literal 8. Its comment also names "layer 8". These three copies only agree by coincidence. The collision-matrix exclusion matters most: if it drifts, the sensors stop meeting the grounds.

I'll put the ground layer next to `GroundCheckLayer` in `Scenes` as a public constant. That class already owns the layer setup and is reachable from both builders. The registration loop will use the constant instead of the literal 8, and its comment will say the sensors meet only the grounds, without naming a number. Then I'll delete both private constants and point every use at `Scenes.GroundLayer`: object layers and mask shifts alike. I considered keeping the local constants and just initialising them from the shared value, but that leaves extra names around for no gain.

The value stays 8, so behaviour should not change. The collision exclusion, object layers and masks all keep their current numbers. I still need to search the project for any other stray `8` used as a layer or mask, or any `LayerMask` built by name, because those would escape this cleanup. A test could build both scenes and check three things: every object tagged as ground sits on `Scenes.GroundLayer`; each ground mask equals `1 << Scenes.GroundLayer`; and `Physics2D.GetIgnoreLayerCollision(GroundCheckLayer, GroundLayer)` is false while the check is true for the other layers.